PVRClassesToRecord cannot be converted to or from XML the way the other setup records can. It also lacks the stream-based read they still offer, so it cannot sit beside them when setup files are read or exported. It should work like its siblings.

PVRClassesToRecord is an IAdrObjectBlock holding 32 bits, one per class being recorded. Today it reads only from an IEnumerable<byte>, and that reader reverses the first four bytes to match the order Write uses. The new record bases, SetupObjectValue and SetupObjectFilter<T>, implement IXmlConvertible and also keep an obsolete Read(Stream, long). Code that walks records by those contracts probably cannot handle this class yet. I will add IXmlConvertible to the class and check that its FromXmlElement and ToXmlElement fit how the collection names and reads elements.

I am not moving it onto SetupObjectFilter<T>. That base trims the output to the highest set switch and puts the highest-order byte first, while this record has its own fixed four-byte reversed layout. Instead I will copy the filter's stream overload. It fills a buffer of maximumLength with ReadExactly, hands the buffer to the enumerable Read, returns maximumLength, and is marked Obsolete with the same message. A short stream then throws from ReadExactly instead of yielding a partial read. The existing doc comment will sit above the new overload, so I need to check the enumerable Read still has its own summary. Tests should show that the stream and enumerable reads give the same bits, that the stream read returns maximumLength, and that an XML round-trip keeps every flag.